Closing the main window while a DVD burn is running hangs the application. The close handler asks the burn to cancel and waits for it to stop, but the wait never ends, so the window freezes and has to be killed. Closing mid-burn should stop the write promptly and let the window close. The user should get the usual cancellation message, no partly written disc image should be left behind, and the selected burner should still be saved on exit. This matters because people close the window when they change their minds about a burn, and a hung program is worse than a cancelled write.

When the form closes while `backgroundWorkerWrite` is busy, the handler calls `CancelAsync()` and then spins on `while (backgroundWorkerWrite.IsBusy)` with `Thread.Sleep(50)`, and only afterwards saves the selected drive. The catch is that `BackgroundWorker` does not clear its busy state from the worker thread. Completion is posted to the UI thread's synchronization context, and `IsBusy` probably only goes false once that posted callback runs. Because the loop sleeps on the UI thread without pumping messages, the callback never runs and the loop never exits. That is a plain deadlock.

The smallest fix is to call `Application.DoEvents()` inside the wait loop, so the posted completion and `RunWorkerCompleted` can run, and to say why in the comment above the loop. I could instead cancel the close, let `RunWorkerCompleted` close the form again, and move the drive saving there. That is cleaner in principle, but it restructures the close path and the ordering of the settings save. Pumping messages keeps the current order: the form waits for the worker, then the drive is saved. The risk is re-entrancy while messages are pumped, such as the user clicking controls or closing again during the wait. That is worth a look, but it is probably tolerable for a short cancel. The completion handler probably shows the cancellation message box and cleans up the partial output, and these now run during the close.

The test should start a real burn with `BurnerID=0` and a file large enough to still be writing, then wait until the target image starts receiving data and close the form. The close must return quickly. To keep a regression from hanging the suite, a timer forces the worker's running field to false after 20 seconds, so a broken close fails the elapsed-time assertion instead of blocking. Then I assert that the form is disposed, that exactly "The request was cancelled." was shown, that the disc image file is gone, and that the ini still contains `BurnerID=0`.